The test host can build only a fixed set of scenes: the menus, achievements and avatar profile. The four speech exercises, with their difficulty and set selection menus and their set scenes, cannot be loaded, so they cannot be tested. Add them.

Right now the scene switch handles a fixed list of names, and any other name builds nothing. The Set helper looks up only non-public instance fields, which fits [SerializeField] privates but fails on public fields. The exercise controllers such as DataController hold public arrays like allExerciseSetsData, and those lookups probably return null. The exercise menus also wire buttons to handler methods by name, for example ProceedLevelSet or BacktoGameMenu on speechexercise_1, which the Inspector would normally do.

I send unknown scene names to a default case that calls Exercises(scene) in the new partial file. This keeps the exercise scenes together rather than growing this switch. I widen Set to include BindingFlags.Public. I add a Handler helper that builds a UnityAction with Delegate.CreateDelegate from a target and a method name. That matches how the Inspector wires buttons. CreateDelegate throws on a missing or wrong name, so a typo fails loudly. Tests should load each exercise menu and set scene, tap through the narration, and check the stored ratings.